The receipt printer setup dialog hard-codes its paper widths (48 and 32 columns) and its format media types ("application/octet-stream" and "text/plain"). It repeats these raw values in the combo box items, in the defaults used when nothing is being edited, and in the fallbacks used when reading the selection. The renderer that actually produces tickets has its own idea of these values. If the two ever drift apart, a saved printer could end up with a width or format the renderer doesn't recognise. The dialog should take these values from the same source the renderer uses.

Right now the dialog fills `_paper` with two items tagged with the integers 48 and 32, and `_media` with two items tagged "application/octet-stream" and "text/plain". The same literals show up again in two other places: the defaults passed to `DialogParts.SelectTag` when `editing` is null or has no value, and the fallbacks in the `Columns` and `Media` properties. That makes two copies of each default, plus the tags themselves. None of this is tied to what the ticket renderer does with `paper_columns` or `media_type`. A typo or a change on either side would fail silently: `SelectTag` probably just wouldn't match anything, and the default would be used without any error.

I'll point every one of these spots at constants on `TicketRenderer`: `Columns80mm`, `Columns58mm`, `MediaEscPos` and `MediaPlain`. Keeping them on the renderer, rather than in a dialog-local constants block, means the consumer of the setting owns its valid values, and the dialog just offers them. I still need to check that `TicketRenderer` defines these with exactly the current values (48, 32 and the two media strings), and that they are `const` or at least `static readonly` with the right types. `Columns80mm` has to be an `int`, because `SelectedTag(_paper, ...)` infers its return type from the fallback. The media constants have to be `string` for the same reason.

Behaviour should stay identical. The display labels stay the same, and stored records that hold 48 or "application/octet-stream" must still preselect the right entries. A useful test opens the dialog with an existing config for each paper and format choice, confirms the right item is selected, and checks that saving writes back values the renderer accepts. It should also cover the no-`editing` case, which should default to 80mm and ESC/POS.